Accepting or declining several friend requests in a row makes each one wait for the previous request's database calls to finish. If one of those coroutines is stopped partway, every later accept or decline can hang. Each request should go through independently, right away.

Today `Request.OnAzure` spins on a static `busy` flag, then sets it. It optionally calls `InsertFriendship`, then calls `DeleteFriendRequest`, and clears the flag. The comment says this exists because `DeleteFriendRequest` read its lookup from a static field a frame after making it, so two overlapping deletes could clobber each other. That serialization has costs. Requests queue behind each other. The flag is only cleared on the last line, so if the coroutine never reaches it (say the `FriendRequestManager`'s GameObject is deactivated or destroyed mid-request), `busy` stays true for the session and every later request loops forever.

Rather than hardening the flag, I want to remove the reason for it and drop `busy` entirely. Before that, I need to confirm `DeleteFriendRequest` now keeps its lookup local to each call. If it still shares static state, dropping the gate would bring back the clobbering. A test should start two accepts or declines at once and check that each deletes its own sender's request. It should also check that a stopped request does not block the next one.